Several PrestaShop entity classes have private backing fields with garbled capitalization, such as `_idcUstomerMessage`, `_ideMployee` and `_ipaDdress` in the customer message entity. Similar fields appear in the connections, configuration, log and KPI configuration entities. They are hard to read, hard to search for, and easy to mistype when editing the mapping attributes that refer to them by string. The backing fields should have clean camelCase names that match their public properties. Mapping must still work: column names, public property names and change-notification behaviour all stay exactly as they are today.

In the customer message entity, each mapped property reads and writes a private field. The field's name is also written as a string in the `Storage` argument of its `Column` attribute. Four of these fields have misplaced capitals: `_idcUstomerMessage`, `_idcUstomerThread`, `_ideMployee` and `_ipaDdress`. `_fileName` and `_message` are already fine. The public properties (`IDCustomerMessage`, `IDCustomerThread`, `IDEmployee`, `IPAddress`) and the database column names (`id_customer_message` and so on) are correct. Only the private names are off. It is unclear how they came to look this way, but they make the code harder to read and to grep.

The main hazard is that each field is named twice: once as the C# declaration and once as the `Storage` string. The compiler checks the first and ignores the second. If I rename a field and miss its string, the build still passes. The mapper would then fail to find the storage member at runtime, or fall back to something I don't want. So each field, its attribute string, and every getter and setter use have to change together. In each setter that means the inequality check and the assignment between the `SendPropertyChanging`/`SendPropertyChanged` calls. The property name strings passed to `SendPropertyChanged` already match the public properties, so they stay untouched.

I considered dropping `Storage` altogether and letting the mapper go through the properties. I prefer to keep it. Writing through the field during materialization avoids raising change notifications while rows load, and that behaviour should not shift as a side effect of a cleanup. A pure rename keeps the change mechanical and easy to review.

For naming, I derive each field from its public property in camelCase with a leading underscore: `_idCustomerMessage`, `_idCustomerThread`, `_idEmployee`, `_ipAddress`. Some properties in the sibling classes have odd casing of their own, like `HTTPReferER` and `IDConfigurationKpI`. Those fields become `_httpReferER` and `_idConfigurationKpI`, mirroring the property rather than "fixing" it, because renaming public members is out of scope. Types stay exactly as they are. `_idCustomerThread` remains a signed nullable int, `_idEmployee` a nullable uint, and `_ipAddress` a string here, while in the connections entity it is a nullable long. The lifted-comparison semantics in the nullable setters are unchanged, and so are the comments describing them.

The same pattern appears in the connections, configuration, log and KPI configuration entities, and probably in further Prestashop model classes. All of them need the same treatment in one pass. Afterwards I'll search the project for any remaining `Storage=` strings that don't match a declared field. I'll also check for reflection or string-based references to the old private names elsewhere. There probably are none, but it still needs a look.

A test should pin down that every mapped property in these entities resolves its `Storage` member. The simplest form is a reflection check that each `Storage` value names an existing field on the declaring type. A round-trip test against the mapper is the stronger version: materialize a customer message row and confirm `IDCustomerMessage`, `IDCustomerThread`, `IDEmployee` and `IPAddress` come back populated, including nulls. A small setter test should also confirm that assigning a different value raises both change events with the same property names as before.